Looking up a configuration environment changes the stored, shared entry. A dev entry that matches a request for a domain such as "q1" is left permanently carrying "q1", so later lookups and other callers see the wrong domain. Each lookup should report the requested domain while the shared entries stay unchanged.

Right now the lookup finds a matching entry in Environments with SingleOrDefault. The match is either an exact TopLevelDomain or, when the requested domain is in TopLevelDomain, the "dev" entry. It then writes the requested domain into that entry. The comment says the entry is shared and static, so the write leaks. After one call for "q1", the dev entry no longer has TopLevelDomain "dev". Later lookups for other domains in TopLevelDomain then stop finding it, and anyone holding the entry sees "q1".

I'll return a fresh ConfigurationEnvironment instead. It gets the requested TopLevelDomain and the found entry's Application, Platform and PropertyBag. PropertyBag is shared by reference, which is probably fine for read-only use but still needs a look. I also need to check whether ConfigurationEnvironment has other properties that the copy would drop. A test should ask for "q1" and then for another dev-mapped domain. Both should resolve with their own domain, and the stored entry should still read "dev".